An OPC group built with an initial item list ends up without those items. Write results are not matched back to the right items. After a failed write-then-read, the busy flag stays set and later calls misbehave. Enabling a group in synchronous-read mode does not keep the read thread running. All four should work reliably.

The constructor loops over the passed `items` but the loop body is empty and `Items` is never created, so the list is either null or missing everything the caller supplied. I create a fresh `SafeList<EItem>` and add each item inside that loop. In `Write`, `ClientHandle` is set to the `EItem` wrapper, but the handle side probably expects the underlying OPC item (`i.Item`), so result matching fails. I will confirm that against the result-handling code before relying on it. The write-then-read method sets `btemp = true` and only clears it at the end of the normal path. An exception from `Write` or the read-back leaves it stuck, so I wrap the body in try/finally and clear it there.

In the enable path's else branch, `StartSyncReadThread` runs while `Enabled` still holds the old value. The thread probably checks that flag and exits at once. I set `Enabled = enable` before starting it. The later assignment stays as it is. Tests should cover construction with items, write result mapping, the flag after a thrown write, and the sync thread surviving enable.